Right now the query string can overwrite the parameters the server sets up itself. Keys and values that contain commas or equals signs also break up the comma-separated init string into extra or mangled parameters. The init parameters should keep their server-chosen values, and every entry should arrive as exactly one key=value pair.

Today I build initParams from SetupParams() and then copy every query-string key over it with no check. That lets a request replace any value SetupParams chose. Only elementType and action are reassigned afterwards from HttpContext.Current.Items. Then, when I join the dictionary into initString, I write each entry as "{0}={1}" separated by commas. A comma inside a key or value therefore splits one entry into several, and an equals sign in a key moves the split point. I'll copy a query-string key only when initParams doesn't already contain it. I'll also escape commas and equals in keys, and commas in values, as %2C and %3D.

I leave equals signs in values alone, on the assumption that the reader splits each pair at the first equals. That still needs a check. A null value has to become an empty string before I call Replace. Tests should cover these cases:
- a query key that collides with a setup key keeps the setup value,
- a value containing a comma stays one entry,
- a key with "=" is escaped,
- a null value produces "key=".